CurrentActivityWindow still imports the Zenmevel.* namespaces and loops over research categories up to TechResearchCategory.TOTAL. Related sources across the project no longer use those namespaces or that enum-bound naming. The window should compile against the current type layout and keep listing every research category the player is working on.

Today the window pulls in Zenmevel.Universal, Zenmevel.HotM.External, Core, Data and ExternalVis. In its tech section it walks each TechResearchCategory from Normal up to, but not including, TOTAL. For each one it reads TechnologyCurrentlyBeingResearched and skips entries that are TechType.None. The types it relies on are probably being moved out of those namespaces, the same way World and Game are losing theirs. The loop-bound member is probably being renamed too, so this file breaks unless it follows. I mean to drop the using lines and not add aliases. I will switch the bound to TechResearchCategory.Length, the name other enum loops are moving to, for example RCIImpact.Length and ProfessionType.Length.

The comparison stays a strict less-than starting at Normal. I should confirm that Length sits in the same place TOTAL did, so no category is skipped or read past the end of the array. Other enum renames are in flight in nearby files, such as AllianceType.Free becoming None and OverlayType.Normal becoming None. So I should check whether anything else in this window uses old names. It is worth a check that the window still lists one research line per active category.